The Azure table storage code for job and work item properties is hard to read because its local variables and lambda parameters use cryptic abbreviations such as ch, p, e, jbw, jbwe, jpResult, wipTask, wipEntity and op. Anyone reviewing the delete and save paths has to decode what each one holds. I want these names spelled out so the code says what each value is: a child work item, a job properties entity, a batched operation. Behaviour must stay exactly the same, with the same lookups, deletes, adds and commits in the same order.

In this store class the save path walks the work item tree with Traverse. It keeps only the second callback argument, named ch, wraps each one in a WorkItemPropertiesToAzureStorageTableEntityAdapter called wipEntity, and adds it to the batched operation. DeleteJobPropertiesAsync starts jpResultTask and wipTask together so their reads overlap. It deletes the job entity only when jpResult is not null. It then opens op with BeginTransaction(10), deletes every wipEntity from wipResult, and commits. None of this is wrong. The problem is that the abbreviations make you stop and work out whether a value is a task, a result or an entity.

I am renaming only. ch becomes child. jpResultTask and jpResult become jobPropertiesEntityTask and jobPropertiesEntity, because the value is the entity or null, not a result wrapper. wipTask and wipResult become workItemPropertiesEntitiesTask and workItemPropertiesEntities. op becomes operation, which matches the save path in the same file. I am deliberately not restructuring anything else. Both tasks still start before either await, the null check keeps its meaning for a job whose entry is already gone, and the commit still runs even when there are no work items. The batch size argument of 10 stays as it is.

The work item status store gets the same treatment for consistency: p and ch become parent and child, e becomes entity, and jbw and jbwe become controllerWork and controllerWorkEntity. The separate adapter change that drops the FlowModelObject cast is a different matter and is not part of this rename. Since behaviour does not change, existing tests should pass untouched. The one thing worth confirming is that deleting a job whose properties row is missing still removes its work item rows.